Every time a player loads into a non-town scene, another handler for the fade-out-end event is attached, and nothing ever detaches it. After several scene loads the HP check runs multiple times per fade, and it can still run after the PlayerAI is destroyed. Each PlayerAI should react exactly once per fade-out, and only while it exists.

Right now, in the non-town branch, PlayerAI subscribes checkPlayerHP to the static LoadingManager.OnFadeOutEnd event with +=. That code runs on every non-town scene load, and nothing unsubscribes, so the handlers pile up. Because the event is static, it also keeps a reference to the component after it is destroyed. Invoking checkPlayerHP on a destroyed MonoBehaviour probably throws or acts on stale state.

The simplest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op in C#, so this is safe on the first load too, and I don't need a flag to track whether I have already subscribed. I also need to add the same -= at the top of OnDestroy, before the existing support-AI assignment, so a destroyed player no longer receives the event. A test should load several dungeon scenes and confirm checkPlayerHP fires once per fade. It should also destroy the player and confirm that a later fade does not call into it.